Several test suites (modules, views, start-up, email) each build their own Firebird test database and log in the user alice, using nearly identical copies of the same fifteen or so lines. The copies have already drifted: the email tests never read the server port from fbserver/firebird.conf. Every suite should get its database and logged-in alice the same way, so fixing or changing that setup happens in one place.

In this fixture the constructor reads RemoteServicePort from fbserver/firebird.conf and sets FirebirdServerDataLayer.DefaulFirebirdPort. It then writes a LoginSession into App.DataDir with "mod_test" and "mod_sf" credentials and reloads it. After that it creates the database, the Gartarel role and the PIMEROROLE grants, loads master data, adds alice and logs her in. The views and start-up fixtures do the same with only the names changed. The email fixture skips the port step, so it probably relies on whatever port is already set. I want a single static helper, TestSupport.TestDatabase.CreateWithAlice(db, dbUser), that takes the database path and DB user, does all of this and returns alice. I prefer a plain static method to a shared base fixture class because these fixtures differ in how they prepare directories (umask, chmod, path slashes) and in the namespaces they live in.

The helper derives the sync-framework user as dbUser + "_sf". Here that gives "mod_test_sf" instead of "mod_sf". That should not matter, since each fixture uses its own database, but it is a change. App.SetDataDirManually must still run before the call, because the session is written under App.DataDir. The start-up fixture keeps its forward-slash path handling, because the Firebird server takes the folder with "/" only. This fixture still needs alice's OID to look up the folder owner, so it keeps the returned user. The helper uses Assert from xunit, so the support project needs that reference. Each test project must reference the new project. The existing fixtures passing unchanged is the test that matters.